When a player picks up a tool during a fight, nothing happens beyond the generic get-tools event. The mine button on the fight screen never appears and the picked-up mine or shield is never attached to the snake. When the mine or shield is used up, it stays on the snake. Picking up a mine should show the mine button with its count for the local player. Mines and shields should be attached to any snake that picks them up and taken off again once the server says they are gone.

Right now SceneData's message handler only forwards GcGunGetId as Action_GetTools. The element-state update branch only dispatches Action_UpdateToolsState and does nothing with the snake itself. So no code tells the fight UI's mine button what was picked up, and no code calls SetTools on the snake. That is why the mine button stays hidden and the snake never carries the mine or shield visually.

I'll add a GetTools handler and call it after the existing dispatch, so current listeners keep working. If the pick-up belongs to the local player (elementId equals PlayerInfoManager.RoleId), I dispatch Action_SetLandmineCount with gunMetaId. The fight view can then show the button with the count, or hide it when the item isn't a mine. Then I look up the snake through SceneSnakeManager.GetSnakeBase and return early if it's null, since the snake may not exist yet. LandmineDataManager.JudgeHaveID decides whether the item is a mine and gets STATE_MINEUSABLE. Otherwise, a match in SheildDataManager.mDatas makes it a shield and gets STATE_SHIELD. Any other item leaves the snake alone. In the state-update branch I go through data.removes, and for STATE_MINEUSABLE or STATE_SHIELD I call SetTools(null, type) so the tool is taken off. I guard against a null snake there too.

The fight view probably still needs to listen for Action_SetLandmineCount. A test should push a GcGunGet with a mine id for the local snake and check that the mine button shows with the table's count. It should also check that GetCurToolsType becomes STATE_MINEUSABLE and that clicking the button sends CgMapMineFire. Finally, it should push a state update that removes STATE_MINEUSABLE and check that the type falls back to STATE_UNKNOW.